The desktop test for the leave plan (Docházka → Plán dovolených) always gives Eva Malá a leave on 21.–23.12. of the current year. A later step in the same test creates another absence for her dated today. If the test runs on 21, 22 or 23 December, the two absences fall on the same days and the test becomes unreliable. It should pass on any day of the year while still checking that a leave entered through the card's calendars is saved with the right dates and counted in the plan.

Right now the test opens "Nová dovolená" for Eva and sets the DatumOd and DatumDo calendars to the 21st and 23rd of December of the current year. It saves with "Uložit a zavřít" and queries SubjektDovolena for her record starting on 21.12. It asserts that this record ends on 23.12. and that the plan's DovolenaDny for her is above zero. Further down, the test creates another absence for her dated today. On 21–23 December the fixed range contains today, so the two absences overlap. I expect that either the card refuses the overlap or the `Single` lookups become ambiguous. I should check which one happens, but either way the result depends on the calendar date, not on the code under test.

The smallest fix is to keep the 21–23 day range and move it to November whenever today is 21, 22 or 23 December. The condition checks that the month is 12 and the day is between 21 and 23, inclusive on both ends. I considered deriving the range from today, for example a few days ahead. That could cross a month or year boundary and make the date picking and assertions harder to follow. I also considered choosing the month freely, but then some other date in that month would hit the same collision. Using November only on those three days removes the overlap, and every other day keeps the current December behaviour. The range stays in the current year, so the year does not need to be touched.

The chosen month has to be used in three places: the values set in the date pickers, the DatumOd filter in the query, and the expected DatumDo. If any of them still says December, the test fails on those three days. I will also update the comment so that it explains the November case. The test should keep asserting the exact saved DatumDo for the record that starts on the 21st, along with the positive day count in the plan.